Opening a .csv through File > Open loads nothing today; it should bring the parts in just as the CSV import does. Also, ClosetPro parts without a "qty" prompt come in at a count that looks too high for multi-quantity subassemblies. Part counts should match the job.

Open() picks a handler from the first selected file's extension. The ".csv" case is empty, so the file is silently ignored. The CSV routine LoadCSVDXF probably already exists and handles both a DXF beside the CSV and the Part_Scripts fallback. I only need to call it with the first file, the same as .pad and .xml. I should update the summary to say .csv loads only the first file. Tests should open a CSV both ways and check that the parts arrive.

GetPartQty sets its fallback to sa.Quantity when that is above zero. The caller multiplies by the subassembly Quantity, so that count gets applied twice. The fallback should stay 1, and a prompt whose name contains "qty" and whose value parses to a positive integer still wins. A null sa or null Prompts gives 1. I should confirm every caller multiplies, and a test should pin a Quantity of 3 with no qty prompt to 3 parts, not 9.